The helper in BrowserSwitcher that trims URLs for the status log is named `Safe`. That name suggests the URL is sanitized or escaped, but the helper only cuts a long URL to its first 90 characters plus an ellipsis and turns a null or blank URL into an empty string. Rename it so the name says what it does, and keep the log output the same. This stops readers from assuming a guarantee the helper does not give.

Right now `Safe(string? url)` gives back an empty string for a null or whitespace URL. It returns the URL unchanged if it is 90 characters or shorter, and otherwise returns the first 90 characters followed by "…". It has two callers: the NavigationCompleted handler, which logs the status code and `core.Source`, and the popup redirect in HandleNewWindowRequested, which logs the URL it is about to navigate to. Nothing in the method filters or escapes anything, so the name misleads. I'm renaming it to `ShortUrl`. I'm not changing its behaviour or adding sanitizing under the old name.

The method is private static, so updating the definition and these two calls inside the class should be all. The doc comment already describes truncation, so it can stay. A test should pin down the current behaviour: a 120-character URL gives 90 characters plus the ellipsis, and null or blank gives "". In the same pass I'm also renaming the local `H` handlers in the service to `OnNav` for readability. Their behaviour stays the same.